When someone looks at a cell on a data-input form, they cannot find out where its value comes from. There is no way to ask which calculation formulas of a scheme write the field a data link shows, or which other cells on the form those formulas read. The data-access layer also cannot name the dimension a key field fills. Tracking a computed cell back to its inputs, as a trace or drill feature needs, should be possible through the data-assist interface, using the formula cache the host already keeps. It should answer nothing for cells that show no field.

The data-assist implementation takes an IContext in its constructor and throws it away. It keeps only a field-reference regex and a runtime definitions controller, and it has helpers such as FieldsOf and the expression type guessing. SimpleAccess passes null to the base constructor. Today nothing that needs the caller's context can work there. Looking up formulas through the host's ROLInstance.FormulaCache needs it, because Context.GetRolContext is reached from the context. So the first step is to keep the context in a field and have SimpleAccess take a context and pass it on. Callers that build SimpleAccess with no arguments will break and need to pass one. I still have to find them.

For the formula lookup I am not writing a new scan over formula definitions. The FormulaCacheManager the host puts on the instance already knows which formulas touch a field. The interface method GetRelatedFormulas resolves the data link through the runtime view controller and parses its LinkExpression as a field id. It casts the cache to FormulaCacheManager and asks it for the task, scheme and field. A link that is missing, or whose expression is not an integer field id, returns null. That is the "shows no field" case. The cast assumes the host set the cache to that type. The test setup does so explicitly, but a host that leaves it unset or uses another type would fail there. That probably deserves a look later.

GetDataLinkCalcInfos builds on that. If there is no related set, it returns an empty list, not null, so callers can just iterate. For each formula in related.Writing it works out the form. A formula with FormID at or below zero has no form of its own, so it falls back to the form of the link's data region, or 0 if that region cannot be found. It then takes the text right of the first "=" and collects the field ids that FieldsOf finds there. Scanning every region of that form, it keeps the links whose LinkExpression matches one of those ids. Links with a null expression are skipped. The result also carries the formula and its expression text, so the UI does not have to rebuild them.

Edge cases: an expression without "=" makes IndexOf return -1, so the whole expression gets scanned. That is tolerable, since a writing formula should have one. Fields read more than once are deduplicated by the set. Reads that point at fields not shown on the form just produce no link, which is correct for a cell trace.

GetFieldDimensionName is a thin pass-through to DataDefinitionsCache.GetDimensionName, so the dimension rule lives in one place. All three methods go onto IDataAssist, and the new CalcFormulaInfo carrier type goes alongside it.

A test should set up one task with a unit table and a data table, one form, and three cells showing A, B and C. It should add the formula "Q015_DATA[A] = Q015_DATA[B] + Q015_DATA[C]" and install a fresh FormulaCacheManager on the instance. Asking about the A cell must return one info whose read links are exactly the B and C cells. Asking about B or C must return no writing formulas.